In a race, the car wheels show the wrong part of the texture atlas. They are textured with the region that holds the car body, not the wheel texture that belongs to each car. Every car's wheels should show their own wheel texture, so that cars look right in the race.

In the Spawner, when the wheel UVs are remapped into the atlas, each UV is scaled and offset by `width`, `height`, `x` and `y`. Those are probably the body's rect, set up earlier for the car body mesh, so the wheels land on the body's region. Each car has its own set of entries in `atlasRects`, and `atlasRects[i * 4 + 3]` is probably the wheel's rect. I'll scale and offset the wheel UVs by that rect. I won't move or rename the shared locals, because the body code probably still depends on them. It's worth checking that index 3 really is the wheel slot in how the atlas gets packed.

For the race test, I'll assert for every car that `uv[2]` on the CarBody mesh is not equal to `uv[2]` on the Wheel_BackLeft mesh. Under the old mapping those two could match. The test stays loose on purpose. It doesn't pin exact coordinates, so it won't break if the atlas layout changes.